The Preview tab of the ReportPro3 ActiveX configuration dialog has no constructor that builds its controls. Its fields for the caption text and edit, the zoom-mode text and combo, the zoom and two-page checkboxes and the Preview button are declared but never created. As a result the tab shows nothing usable, and clicking its buttons does nothing. The tab should create each control from the dialog resource in the ActiveX module, wire the three buttons to their handlers, and finish setup with the owning configuration dialog, as the other tabs do.

The rpAXPreviewTab class currently declares oDCDlgCaptionText, oDCDlgCaptionEdit, oDCZoomModeText, oDCZoomModeCombo, oDCZoomBtn, oDCTwoPageBtn and oCCPreviewBtn, along with the RPAI_PREVIEW* property IDs. Nothing in the class assigns those fields. So whatever the Methods region does with them, such as reading the caption or toggling zoom, probably runs against null references. The cause is simply that the tab has no constructor that binds controls to the dialog template. The export, print and report tabs are getting the same treatment, and rpReportOwner also gets a constructor, so this is one piece of a wider repair.

I want to add a public constructor that takes __Usual[] args and passes them to the base class. It gets the module instance handle via Marshal.GetHINSTANCE on typeof(ReportPro3_ActiveX.Functions).Module. It then creates each control with the tab as owner and a cResourceID built from a control ID and that handle. I use Marshal.GetHINSTANCE rather than a process-wide instance handle because the dialog resources live in the ActiveX module, which the hosting process may not own. The control IDs go into private int constants, IDC_DLGCAPTIONTEXT through IDC_PREVIEWBTN, numbered 100 to 106. They must match the template, so I still need to check them against the resource script. The sibling tabs also number their own IDs from 100, which is fine because each tab has its own dialog template. This code needs System and System.Runtime.InteropServices imports for IntPtr and Marshal.

The zoom and two-page checkboxes and the Preview push button get InvokeMethod set to Symbols._zoombtn, Symbols._twopagebtn and Symbols._previewbtn. That follows the pattern the sibling tabs use for their buttons. I need to confirm those symbols exist in Symbols and map to method names that the Methods region actually defines. The constructor finishes with PostInit(oAXCfgDlg, default(__Usual)), the same call the other tabs make. oAXCfgDlg has to be usable at that point, so I should check that the base constructor sets it up from args.

Tests should pin down that constructing the tab leaves every control field non-null. Each control should resolve to its resource ID in the ActiveX module. Clicking Zoom, Two Page and Preview should each reach its handler. The caption and zoom-mode values should also round-trip through the RPAI_PREVIEW* properties once PostInit has run.